The index definitions in the dbCheck schema classes are cluttered with redundant `(short)` casts on every small integer literal. This covers `siIdxId`, `siPrimary`, `siUnique`, `siFldsInKey` and the entries of `siColIdxId`. Some classes, such as the PTPREV ones, already write these as plain literals in object initializers, so the style is inconsistent. The casts make the INDLOG three-index setup and similar blocks harder to read and compare at a glance. Please write these as plain integer constants everywhere, with no change at all to the values or to how the index lists are built.

INDLOG builds three `stHdrOO4Oindex` entries: INDLOG_AUDIT on column 8, INDLOG_PATIENT on column 4, and INDLOG_PRIMARY on columns 1 and 2. They are added in that order, so the primary index sits at position 2 of the list. Each short field gets a literal wrapped in `(short)`, and the column arrays are `new short[]{(short)8}` and the like. The casts do nothing. In C#, a constant int expression whose value fits in the target range converts implicitly to `short`. That holds for assignment and for array-initializer elements alike, so `siPrimary=0` and `new short[]{1,2}` compile to the same values. The PTPREV and PTPREVH initializers already assign `siIdxId = 1` and the other fields bare. Their `siColIdxId` arrays, though, still cast each element. That is where the inconsistency shows.

I'm dropping the casts and keeping the statement-by-statement style. I'm not converting everything to object initializers. Rewriting the structure would make the change harder to review and could disturb the comments, such as the note on siPrimaryIdx depending on insertion order. I keep `lKeyLen=10L` and `20L` as written. That field is a different type, and its suffix is a separate matter. The same edit goes to INISET, INIDEF, INFOPROC, INIITEM, INDITEM, INSADJOP and ANESUNIT. In ANESUNIT I keep the explicit `new short[1] { 1 }` size.

There is no edge case in value range, because every literal here is a small non-negative number. If a future value were too large for `short`, the compiler would reject it rather than truncate it. Nothing outside these initializers should need to change. To pin it down, I'd compare each table's index list before and after. The check covers the id, name, flags, key length, column ids and order, and should come out identical. The easiest way is a schema check run against a known 709 database that gives the same result as before.